When the same user occurs more than once among the elements used to build the user data table, adding that user's column again throws a DuplicateNameException, and the control fails to build. A duplicate user should just be skipped, keeping one column per user, and the table should still be built.

In both branches that handle a User element, the code looks up the caption text through Device.TextResourceManager, builds a UserDataColumn from that name and the UserID, and calls DataTable.Columns.Add. DataColumnCollection rejects a second column with the same name, so a user that shows up twice, or two users whose captions resolve to the same text, makes Add throw. That aborts the whole loop, so every user after the duplicate is lost. I could check Columns.Contains(strUserName) before adding, but catching System.Data.DuplicateNameException around each Add is the smallest fix and keys on exactly the condition the collection enforces.

One edge case is that two different users with the same display name collapse into a single column. That is probably acceptable, but it deserves a look. In the first branch, the hint-text work that follows the Add still runs for the duplicate, because only the Add sits inside the try. Tests should feed a repeated user into each branch and check that no exception escapes, that exactly one column exists for that name, and that users listed after the duplicate still get their columns.